The first working state of an order is named Rozpracováno, but the domain now calls that state Zápis. Issued-order workflows such as OV1, like the received-order and quote workflows, should treat Zápis as their entry state. That means it is always allowed, it is reachable from Neurčeno, and it leads on to Schválení. The code should then match the state name users see and the rest of the system uses.

OV1 is a state machine over SystemoveStavyObjednavkyEnum. Its state-validity switch returns false for Neurčeno and true for Rozpracováno. Its arrow check allows the linear chain Neurčeno to Rozpracováno to Schválení to Doplnění to Kompletace to Vyskladnění, plus cancellation and Vybaveno from any state. The entry state is being renamed to Zápis in the enum, and probably in SystemoveStavNabidkyEnum for quotes too. Every reference to Rozpracováno has to follow, or it stops compiling. I am keeping the behaviour the same: Zápis takes Rozpracováno's place in the validity switch and in the first two arrow pairs. I am not adding or dropping transitions. I could keep an alias with the old name instead, but that would leave two names for one state.

The other workflows need the same edit. These are OD21BriroVan, the received-order workflows including the Zrušeno to Zápis and return-for-rework rules, and the quote workflow. One comment still says "Rozpracováno" and should probably be updated. Stored numeric values, and any persisted data or UI text that refers to the state by name, still need a look. A test should confirm that Zápis is a valid state, that Neurčeno to Zápis and Zápis to Schválení are allowed, and that skipping from Neurčeno to Schválení is still rejected.